The code that turns policies synced from the 360 API into host policies refers to enum members that the host and sync-domain enums do not define. Examples are ConversionAction.Job, PermissionPolicyType.Query, PolicyBillingTargets.None and PolicyFilterRuleOperator.Like. Because of this, the policy mapping no longer matches the enums it converts between, and conversion, permission, filter, purpose and job-type values cannot reach the host as the member the host actually uses. The mapping should produce the host's real values for each synced policy, so that imported policies behave as configured.

Right now the helper converts each synced policy model into host objects by switching on model enums and returning host enum members. The host members it names are Color and Transparency for conversion type, and Job, Print and NotPrint for conversion action. For permission it uses Query, Retain and Release. For filter operators it uses ExclusivelyOr, EqualTo, NotEqualTo, Like and NotLike. For billing targets it uses None, User and PrintAccount, and for job types Fax and SendTo. Those names do not match the members the host and sync-domain enums now define. The sync-side comparison enum is meant to carry the same names and numbers as the host's PolicyFilterRuleOperator, and its members are Contains, Equals, Different, the four ordering comparisons, and Interval.

The fix is to point every case at the member that carries the same meaning on each side. A conversion action of Job means the user is offered the conversion, so it maps to Suggest. Print maps to Force and NotPrint maps to DoNotConvert. For permission, Query becomes Alert, Retain becomes Notify and Release becomes Allow, while Deny stays Deny. A grayscale convert behaviour gives ConversionPolicyType.Mono, and any other convert behaviour gives Duplex. The comment that the last convert behaviour wins for both Action and Type still holds. For billing, User becomes Private and PrintAccount becomes Corporative. Fax becomes SentFax and SendTo becomes Scan. The combination operator's third case becomes None on both sides, and Like/NotLike give way to Contains and Interval. I prefer renaming the cases over adding translation tables or casting through integers. A direct name-to-name switch keeps the existing InvalidEnumArgumentException fallbacks, and it means any future drift fails to compile instead of silently mapping to the wrong number.

The notification check after the behaviour loop needs the same care. It clears Notify when the action cannot prompt the user. With the new names, those actions are DoNotConvert and Force, so only Suggest keeps notification enabled. That is the same rule as before, expressed in the new vocabulary.

The purpose parser is the delicate spot. It starts from an empty billing target, optionally assigns Private, ORs in Corporative, and rejects the result if it is still empty. The host billing enum probably has no None member, so I use default(PolicyBillingTargets) both for the starting value and for the emptiness check. That only works if the enum is a flags type whose zero value means "nothing". I need to confirm that neither Private nor Corporative is zero, or else a model with only the User flag would be rejected. Plain assignment for the first flag is still fine, because the value is still zero at that point.

Other mappers in the same area need the same alignment. The job purpose switch should go to Corporative/Private, and the quota balance unit and behaviour mappings should use the renamed quota members. New sync-domain enum definitions such as PolicyFilterComparisonOperatorType and PolicyBehaviorType have to exist with the names the switches use, and the numbering of the comparison enum has to stay in step with the host operator. The remaining callers probably compile against the same enums, but they still need a look.

Tests should cover every arm of each parser. They should check that each model value produces the intended host member and that an undefined integer throws InvalidEnumArgumentException. They should check that a purpose with both flags gives Private | Corporative, that one flag gives just that target, and that neither flag throws. Finally, they should check that Notify is cleared for Force and DoNotConvert and kept for Suggest, and that with several convert behaviours the last one decides both Action and Type.